Some bridge code compares and passes raw numbers for SolidWorks document types: 1, 2 and 3 for part, assembly and drawing. It does the same for the open-document option. These magic numbers are hard to read and easy to get wrong. They should be replaced with the named SolidWorks interop enum values, and behaviour should not change.

The active-document helper in BridgeMessageHandler turns the result of GetType into a label. It compares the value against 1, 2 and 3 and returns "Part", "Assembly", "Drawing" or "Unknown". A comment is the only thing that says what those numbers mean. The code that opens the target document works the same way. It falls back to 1 or 2 when the path guess yields nothing, and it passes a bare 1 as the options argument of OpenDoc6. I want the comparisons to use swDocumentTypes_e, cast to int, and the options argument to use swOpenDocOptions_e.swOpenDocOptions_Silent. That means both files need a using directive for SolidWorks.Interop.swconst.

Casting keeps the existing int-based comparisons and signatures, so nothing else has to change type. The enum values should match the literals they replace, which is worth confirming against the interop assembly. A test should pin down each label, including "None" for no document and "Unknown" for other values. It should also check that the fallback still gives Part for "Part" and Assembly for anything else.